When a model prefab is missing, the placeholder gets a one-cell-high box collider whatever the entity is. Floors, ground, items on the floor and conduits therefore block clicks and drags meant for things above or beside them. Only structures should stand a cell high; everything that lies on the floor should get a flat collider so the player can still select and place through it.

Today SetGameObject builds the placeholder for a null model as an empty object with a "Collider" child. That child carries a BoxCollider over the footprint, centred at 0.5 and a full 1 high, with a ColliderToEntity link. Every placeholder is the same height, one cell. So a floor tile or a power conduit laid on a cell gets a box as tall as a wall. Mouse rays for clicking a lamp next to it, or for dragging conduits over existing floor, can probably hit that box first. The tests that place conduits, click a lamp and deconstruct a single conduit depend on picking the right entity.

I'll pick the height from entity.CellLayer. For ECellLayer.Structure it stays 1. Every other layer gets 0.1, and the centre sits at half the height so the box still rests on the floor. The footprint handling, Mathf.Max(1, ...) on each axis, stays unchanged. I'll update the doc comment too. A test should click an entity beside, or on, a flat placeholder and check which entity the ray resolves to. The layer names other than Structure are my reading of the comment and still need a check against the enum.